On Intel Macs, the glass/vibrancy effect behind the window content starts with a wrong frame, or fails outright. The reason is that reading the content view's bounds through the Objective-C runtime returns garbage there. Apple Silicon works. The effect should cover the whole content area from the start on both architectures, because an Intel user otherwise gets a broken or misplaced backdrop.

Right now MacGlass builds its effect view by calling initWithFrame: with the result of Bounds(parent, Sel("bounds")). Bounds is bound to plain objc_msgSend and returns a Rect. On arm64 that works, because the rect comes back in registers. On x86_64 a struct this large (32 bytes, four doubles) is returned through a hidden pointer the caller passes in. Plain objc_msgSend does not set that pointer up, so the call reads nonsense or corrupts arguments. Only objc_msgSend_stret follows that convention, and it does not exist on arm64. So I need a second import, BoundsStret, bound to objc_msgSend_stret with the same signature, and I choose between the two at run time using RuntimeInformation.ProcessArchitecture == Architecture.X64.

I could instead skip the bounds call and pass a zero frame, resizing later. But the comment says the frame should cover the content area from the start, so I keep reading the real bounds. Checking the process architecture and not the OS matters: an x64 process under Rosetta on Apple Silicon still needs the stret path. Init takes a Rect as an argument, which is passed differently and is unaffected. A test should check that the created view's frame equals the parent's bounds on both architectures.